Three save-and-restart tests now do almost the same thing. GameManagerTests checks the launch count and soft currency, FightEndTests checks the fight result, and AchievementTests checks the achievement counters. Each one boots the game, restarts it and re-checks part of the profile. That makes the suite slower and spreads the "progress survives a restart" story across three files. I want a single boot test that carries a real session, with a win, a purchase and a quit from the map, across a restart and checks everything that must persist: launch count, rewards, equipment, stats, battle mastery and state, settings, and the achievement counters.

The boot test in BootTests already plays a session. It goes back to the map and buys and equips a weapon as the store does. It records soft currency and XP, quits from the map with back and yes, restarts, and checks that currency, XP, the inventory, the equipped weapon, the Battle1/Battle2 states and the SFX setting came back. Elsewhere, three smaller tests each restart on their own to check other pieces: the launch count, battle mastery, and the achievement counters with a replayed victory. I'm folding those checks into this one test and deleting the separate ones.

Before the quit, I assert that LaunchTime is 1. I also capture Battle1's MasteryLevel and assert it is not None, so the later comparison means something. I record PlayerConfig.Stats.TotalAttackPower as well, because equipping the weapon should change it, and the recomputed stats after load have to match. After the restart I assert LaunchTime is 2, and I check that attack power and mastery equal what I recorded.

The achievement part needs care with the service log. The re-reports on load happen during the boot, so I have to call ServiceLog.Clear() right before game.Restart(), not after it. Once the game is back up, first_victory should be reported again at "100". Then I touch past the map, win the fight again with game.WinFight(), and check the counters. The leaderboard.victories score should be "2" and leaderboard.unique_victories should be "1", because replaying Battle1 is not a new victory. achievement.victories10 should be at "20", meaning 2 of 10. To read these reports I need AchievementTests.Reports, which is private today, so I'm making it internal.

In AchievementTests, the first-victory, combo3 and special_first checks move into the existing won-fight test, which already clears the log and wins. I'm renaming that test to say it covers both the leaderboards and the achievements the victory window shows. I'm also updating the header comments in FightEndTests and GameManagerTests so they no longer claim to cover saving.